When the PeCon incubation device is added from its template, only a single temperature channel is usable, and that is all the current test covers. It builds a hand-written one-channel device description and sets 37 °C on it. The other incubation units can't be relied on: the CO2, O2, air heater and circulator channels, the humidity and calibration sensors, the fans, and the temperature switch. Each of them should accept set values within its scale, read them back, and refuse values beyond it. The channels and the humidity sensor should switch on and off, and the switch should change position.

The current test builds the PeCon device from an inline XML string holding one component: a temperature channel, MTBIncubationTemperatureChannel1, scaled 0 to 100 °C. It sets 37 °C synchronously and checks both the target and the actual position. That proves the single channel works in simulation. It says nothing about what a user actually gets when adding the device from its template, which should carry the full incubation set.

The gap is real. A PeCon unit has CO2, O2, air heater and circulator channels, a humidity sensor, a calibration sensor, two fans and a temperature switch. Any of these could be missing from the template, could be missing a simulation, or could fail to report back what was set. So I want the test to start from the template itself, not from a hand-crafted description. CanServerRun.Template with the device class "MTBCtrlDevicePeCon" and what I read as port 3 is probably the right entry point. It may need extending in the other files so that the PeCon template loads with all its components and the simulation backs each one.

I loop over the MTB ids instead of writing a test per unit. That keeps the checks uniform and makes a failed set or refusal name the id, since the id is passed as the message to Assert.True and Assert.False. Every unit except the temperature channel works in percent, so the scale is chosen per id. I set two values, 20 and 60, not one. A single value could be passed by a default or a stale reading; two distinct values show the readback actually follows the set. Afterwards I set 120, which should lie past the scale on every unit, and expect SetPosition to return false. If the template's ranges differ, this is the edge to check.

Units that also implement IMTBIncubationChannel get switched On then Off, with GetOnOff checked after each. I cast with "as" and fall back to an empty list, so the fans and the calibration sensor skip that step. The humidity sensor is expected to implement the interface; if it doesn't, its on/off is quietly skipped. I need to confirm that in the component class.

The temperature switch is an IMTBChanger. I move it to position 2 and back to 1, reading Position each time. Then I expect position 3 to be refused, on the assumption that the switch has two positions. That count should be checked against the template.

What the test should pin down is that every listed component exists in the template-built device, accepts set values and reads them back within one decimal place, refuses 120, and switches or changes position correctly. I also drop the GetTargetPosition check. Reading back the actual position after a synchronous set is the stronger check. The summary comment ties the test to issue 36 so its purpose stays clear.